Several local variables in the NR base-station transmitter test code have names that hide or misstate what they hold, which makes the measurement logic hard to review. In the Tx intermodulation test, a variable called "center" actually holds the upper edge of the transmit channel, and one called "stop" holds the lower edge. Elsewhere, scratch strings named "dummy" carry test-model commands, an array of subcarrier spacings is named as if it held bandwidths, and a bare "iVal" is the results-per-sub-range stride. I want these renamed to say what they mean. Behaviour must stay exactly the same.

The variable most worth fixing is in Tx_6_7_TxIntermod. fCenter is set to Carriers[0].Frequency plus half the channel bandwidth, and the comment says it is the upper boundary of the Tx channel. fStop is the frequency minus half the bandwidth, commented as the lower boundary. Both are then compared against the intermod product edges and used to compute fOffset and fStart. For negative offsets the code compares fCenter against fIntermod_1_1[1] minus half of fIntermod_2_1[0]. For positive offsets it compares fStop against the matching sum. Read by name, "center" looks like the carrier centre, and a reviewer checking the overlap geometry gets misled. I'll rename them fUpperEdge and fLowerEdge. That lines up with the comments and makes the branches for the two offset signs read symmetrically.

The nearby renames follow the same idea. In the OSTP/dynamic range measurement, strDummy and strDummy2 hold the MMEM:LOAD:TMOD:CC1 commands. The first loads a TM3_1 or TM3_1a model for the high-power measurement and the second loads TM2 or TM2a for the low-power one. They are also reused when filling the result table, through Substring(27) with the quotes stripped. strTestModelHigh and strTestModelLow say which measurement each one feeds.

In Tx_DemoSMW, the array BW_TM holds "15kHz" through "120kHz" and is indexed by SCS. It sits right next to BW_TM_SCPI, which really is bandwidth, so the name invites mixing them up. SCS_TM fixes that. The "dummy" string there becomes sTestModel. In the ACLR-style result parser, iVal is the 11-value stride per sub-range, so iResultsPerRange is clearer.

I'm keeping this a pure rename and not restructuring anything. I could fold the duplicated TM3_1 string building into one expression, or compute the table label without the magic Substring(27). Either would change how the strings are formed, and I want the emitted SCPI and the table text to stay byte-identical. The Substring(27) cut depends on the command prefix length staying fixed. Any refactor of the command strings would have to recheck that offset, so I'm leaving those expressions alone.

Before renaming I need to make sure no new name collides with an existing local or field in the same scope. fUpperEdge, fLowerEdge, SCS_TM, sTestModel, strTestModelHigh, strTestModelLow and iResultsPerRange should all be fresh, but I'll confirm that with a build. Every use of the old names inside each method has to change. Because these are locals, nothing outside the file should reference them. The declaration line in the intermod test also changes, but not order-wise: fStop and fCenter become fLowerEdge and fUpperEdge in the same positions, which makes no functional difference.

For verification there is no logic to test beyond equivalence. The useful checks are that the project compiles and that the generated command strings stay the same. That means the MMEM:LOAD:TMOD commands for each combination of powerbackkoff and supports256QAM, and the SMW test-model command. The fStart and fOffset values in the intermod test should also match for a sample carrier with positive and negative Data.Offset. A quick comparison run against a known configuration would pin that down.